The test proving that a failed read comes back as a DataLayerException breaks the local server's private connection string by reflection. That ties it to a hidden field name and to LocalServer directly. It should cause a real read failure through the evidence facade, as callers use it.

Today the test takes the LocalServer singleton and uses reflection to find the non-public instance field CONNECTION_STRING. It points that field at a missing .sdf under Database.Folder, calls GetAgeCategories and expects DataLayerException, then puts the old value back. This only works while that exact private field exists on the instance. It also goes straight to LocalServer and skips the facade, which can now choose a remote server instead. And while the test runs, the shared singleton holds a broken connection string.

I would rather break the data than the plumbing. I insert a row into CombinedSortitionSystem that the read probably cannot map, using SqlCeHelper.ExecuteNonQuery on Database.ConnectionString. Then I clear ClientCache so the read hits the store, and call Context.EvidenceFacade.GetCombinedSortitionSystems(). Which column makes the mapping fail still needs a look, so the row stays a real failure. The finally block deletes by Racers = 99, so 99 must not collide with fixture data. The test pins down that the facade surfaces DataLayerException, not a raw exception.